In the ADR recovery media code, the local holding the dashboard info during the protection-index refresh has the unclear name `dashBoardInfo1`, which hints at a second copy that doesn't exist. It should get a plain, descriptive name so the code reads clearly and is easier to maintain.

After calling `ProtectionIndex.GetInstance().UpdateIndex()` and pushing the index into the pulse info, the method fetches the dashboard info through `DashBoardInfoHandler.GetDashBoardInfo()`. It stores the result in a local called `dashBoardInfo1`, sets `ProtectionIndex` on it when it isn't null, and then passes it to `SaveDashBoardInfo`. The trailing "1" tells the reader nothing, and it suggests a sibling variable that I can't find here. I'm renaming it to `dashBoardInfo` and leaving every statement as it is. The null check stays exactly where it is, and `SaveDashBoardInfo` still gets the same value, null included, so the behaviour doesn't change.

I'm doing the same kind of cleanup in a few other places. These are redundant aliases like `notificationMain1` and `value1`, plus the awkward `accountTransport_CopyOfRefresh`, which becomes `currentAccount`. Before I rename anything, I need to check that `dashBoardInfo` isn't already declared in this method's scope, because a duplicate would be a compile error. Since this is purely a rename, a build is enough to confirm it. If a test exists, the only thing it needs to pin down is that the saved dashboard info still carries the updated protection index.